Many callers of the message-box manager do not compile. They ask for box types by names the box-type enum does not define, such as YES_NO, OK_CANCEL, CHECK or OnlyGold. They also ask for button types such as EBUTTON_1000, CHECK, OKCANCLE and YESNO. Some call OpenToastMsg with only a message key. All of these callers mean the ordinary box, or buttons that already exist. Those names should work and open the existing box. Toasts should get a reasonable default duration. Nothing about the real box types, or how they are counted, should change.

The box-type enum lists the real boxes and ends with END, and the comment on END says it counts the real types. The button-type enum ends the same way. Every caller name I need to support means the basic box, or an OK or yes/no button set that already exists. So I don't want new members that would raise END. Adding boxes for them is also wrong. I give each name a value equal to an existing member: BOX for the box names, OK or YES_NO for the button names. I place these after END, which now needs a trailing comma. That keeps END's value, and the rule that new real types go above END still holds. Any loop or array sized by END stays the same.

Aliases have some costs. Enum.ToString on a value with several names may return any of them, so code that logs or compares by name probably needs a look. A switch that lists both BOX and an alias of it as cases would no longer compile because of duplicate labels. I'll check callers for that.

OpenToastMsg requires toastTime, but some callers pass only the key. I give toastTime a default of 0.5f. Callers that pass a duration behave as before. The other files use the same alias pattern for their own enums, so this stays consistent with them.

A test should pin four things. EBOX_TYPE.YES_NO and the other box aliases equal BOX. The value of END is unchanged. EBUTTON_1000 equals OK. A toast opened without a duration uses 0.5 seconds.